The OKX websocket client does not recover cleanly from dropped connections. After a reconnect the socket comes back with no subscriptions, and private sockets are not logged in again, so data silently stops. A first connect that fails is never retried. OnError and OnClose together can burn several retries at once. Stopping ping on one socket can stop another socket's ping. A late retry can throw "not found" for a socket that was already closed. Closing an orders socket also leaves its algo-orders companion open. Reconnects should restore the prior state and never fault on sockets that are gone.

Today, OnOpen starts a ping and reports "Connected successfully", but nothing records which subscribe frames were sent on a socket. A reconnect through TryReconnect therefore brings back a bare connection. Private sockets are worse off: LoginToWebSocketUserInfo is only called once up front, so after a reconnect the private channels would not work even if they were resubscribed. My plan is to record every subscribe frame per socket Id at the point it is sent, in the depth, generic, private-channel and algo-order subscribe paths. I also want to mark Ids that went through the login path. On open I replay the recorded frames, logging in first with a short pause when the socket needs it. Keeping the serialized JSON is simpler than rebuilding requests from their parameters, and it replays exactly what the server saw.

The ping problem comes from a single pingTimer field. Each StartPing overwrites it without disposing the old one, so StopPing() only stops the last-started timer. Other sockets' timers keep firing. I will keep per-Id timers in a dictionary and dispose any previous timer for the same Id when a new one starts. OnError and OnClose will call a StopPing(Guid) overload. The old parameterless StopPing and the field stay in place, because StartPing still assigns the field.

TryReconnect has several faults. The comment says it outright: a socket that never raised OnOpen has no reconnectAttempts entry, so a failed first Connect goes straight to the else branch and is closed. Seeding the entry with 0 gives first connects the same budget of MaxReconnectDelayInSeconds (3) tries. OnError and OnClose can both call TryReconnect for one failure. Each call spends an attempt and schedules its own delayed Connect. A set of pending Ids will let a second call return early while a retry is already queued, and the continuation will clear the entry before it acts. The continuation will also skip Connect when the Id is no longer in ActiveWebSockets. The final-attempt close and the else-branch close will both check ActiveWebSockets first, because CloseWebSocketInstance throws "not found" on a second call.

CloseWebSocketInstance should also close the algo socket whose Id comes from ReverseGuid. This applies only on a normal close, not fromError, and only when that Id is still registered. An error-driven close of one socket should not take down its sibling.

There are edge cases I need to watch. The recursion into CloseWebSocketInstance for the algo Id is bounded, because the orders Id has already been removed by the time the algo socket would reverse back to it. Thread.Sleep(100) runs inside OnOpen and holds that callback briefly. That is acceptable, since login has to land before private subscribes. The recorded frames and the login set are not cleared when a socket closes, and repeated subscribes add duplicates. Whether unsubscribe or close paths should prune them still needs a look. The summary comments on StartPing, CloseWebSocketInstance and TryReconnect need updating to match.

Tests should cover these cases. A failed first Connect is retried, not closed. An OnError followed by OnClose yields one scheduled retry and uses one attempt. Stopping one socket's ping leaves another's running. After a reconnect, the login frame goes out before the recorded subscribe frames, and all of those frames are resent. Closing an orders socket normally also closes its algo socket. A retry that fires after the socket was closed neither connects nor throws.